The rental status shown next to each equipment item is broken. When the equipment table gets its rental columns filled in, the code that separates a rental line's id from its text description does not split on the character the detail string actually uses. So `id_alquilerEquipo` and `detalleAlquilerEquipo` come out wrong, or the fill fails outright. Fix that split.

More widely, none of the lookups that say which rental holds an item, who has it reserved, or which rental it is in now have test coverage. Please cover them too, so a regression like this gets caught.

`Equipo.f_dtt_alquilerDeEquipos` takes a table of equipment rows and fills two columns, `id_alquilerEquipo` and `detalleAlquilerEquipo`. It gets the per-item data as a comma-separated string. Within one item's entry, each open rental is separated by a dot, and each rental is meant to be "lineId$description". The loop currently tests `doc.Contains("")` and splits on `""`.

An empty-string Contains is always true, so the branch that writes 0 and an empty detail for a free item never runs. Splitting on an empty separator does not break "id$detalle" into two parts, so index 1 probably does not exist and the call fails. At best, the id column would get the whole raw token. The obvious fix is to use "$" for both the Contains test and the Split, which matches the format `f_str_alquilerDeEquiposDetalle` produces, where the line id and the text are joined by a dollar sign.

Nothing in this family of functions has tests, which is how the bug slipped by, so I want a test region for the whole area. The first test builds one client branch plus a second branch flagged `paraAlquiler` as a yard, with two rental documents and four items:
- one item rented once,
- one item rented on both documents,
- one item whose line already has `fechaDevolucion_ff` set,
- one item only reserved, on a future-dated line at the yard.

That fixture pins down several behaviours:
- `f_str_alquilerDeEquipos` returns the document id for a single rental, -1 for the double-booked item, and 0 for both the returned and the reserved item.
- `f_str_EquiposReservados` reports only the reserved one.
- The single-item variants agree with the batch results.
- `f_enu_estadoAlquilerEquipo` distinguishes alquilado, reservado and duplicado. For duplicado, I ask about the returned item against the first rental.

The second test covers the detail string and the table fill directly. It asserts the exact "lineId$al Cli… date" and "lineId$re Cli… date" tokens, with 0 for the free item. It then runs a two-row DataTable through `f_dtt_alquilerDeEquipos`. The rented row should carry the line id and the plain description, and the free row should get "0" and "". The fill appends with a leading comma, so I still need to check how the detail column starts out, to be sure the expected value without a comma holds. If it does not, the test will tell me.

The descriptions include the client's short name, which is probably resolved through the rental line's own third party. The shared line helper does not set that today. I'll have it fill `a_int_id_tercero` from the branch's `ter_sucursal`, so the lines built in tests look like real ones. Existing tests that use the helper should not care about the extra field, but I'll run the whole class to be sure.

Last, `f_int_obtenerAlquilerActualEquipo` treats a rental as current when the item has an odd number of traceability movements against it. I'll insert one `equ_trazabilidad` row and expect the document id, then insert a second and expect 0. `f_bol_equipoEstaAlquiler` should be true for the rented item against the movement document. It should be false for an item belonging to an unrelated third party's branch. These edge cases (parity, returned lines, double rental, reservation at a yard) are what a future change is most likely to break.